The Error helper in the service UI pulls out the message with a type check that does nothing, since both branches yield the same text, and then repeats the ServiceCallException check to pick the icon. I want it simplified so the code reads clearly, with dialog text and icons left as they are.

Right now Error pattern-matches ServiceCallException as se and takes se.Message, and otherwise takes ex.Message. A ServiceCallException is an Exception, so both branches give the same Message. The first match is pure noise. It also forces a second binding, se2, in the icon expression. I can pass ex.Message straight to MessageBox.Show and keep one pattern match, renamed to se, that picks Information when Code is "invalid" and Warning otherwise.

The only way behaviour could change is if ServiceCallException hides Message with a new member rather than overriding it. In that case se.Message and ex.Message could differ. That is worth a quick look at the type before I commit, though it is probably an ordinary override or the inherited property. Owner and title handling stay as they are. A test should confirm that an "invalid" code still gets the Information icon, that other codes and other exception types get Warning, and that the shown text equals ex.Message.